In the rule's `Allowed(Element)` check, the result of the style filter is stored in a local named `asd`, which says nothing about its meaning. Readers have to trace it back to `StyleFilterAllows` every time it is returned. Give it a descriptive name. Behaviour stays the same.

`Allowed` first calls `StyleFilterAllows(element)` and keeps the result in a local called `asd`. Every branch that accepts the element returns that local: when `All` is set, when a `RebarInSystem` is of the area or path system type and the matching flag is on, and when `SingleBars` or `RebarSets` matches via `RebarUtils`. The other branches return false. The logic is fine, but `asd` hides that these branches all mean "the kind matches, so the style filter decides". I rename it to `styleAllows`, which matches the comment about `All` skipping kind checks while still applying the style filter.

I keep it as a single local rather than calling `StyleFilterAllows` inline at each return. Inlining would change how often the filter is evaluated, and that is not the point here. Because it is a pure rename inside one method, nothing outside needs to change. Existing tests of `Allowed` should pass unchanged, and no new test is needed.